The command classes that record replayable history lines each name the string they build differently. In this file it is mStr, cStr, sStr, uStr or tStr; elsewhere it is text; and the cast library is sometimes intAccesser. That makes the code hard to scan and hard to search when following how a history entry is built and passed to Catetaker.EntryCommand. I want one clear, consistent name for the recorded line in every PCB command. Nothing about what gets recorded, its entry type, or when After() runs may change.

Each of these Execute-style methods in this file follows the same sequence. It performs the edit through its worker, such as AddPanel or AddPointToPolygon, or the equivalent call in the other methods. Then it builds a replay line by joining StringTable.GetString fragments with the parameter values. It casts commandManager.Library to IPCBDataCoreInfo, hands the line to Catetaker.EntryCommand with CommandEntryType.Document, calls CurrentMode.CurrentMode.After(), and returns CommandResponse.Operated. The logic is uniform, but the local holding the line is not. It is mStr in one method, cStr, sStr, uStr and tStr in the others, and text in sibling command files. The single letters carry no meaning I can rely on, and a reader has to check each method to confirm it is the same concept.

I'm calling the local command in every one of these methods. Some sibling methods, such as the copy, cut and create-land commands, already use command for exactly this value, so matching them is the least surprising choice. It also fits what EntryCommand accepts. In the files where the cast library is stored as intAccesser, I'm renaming it to dataCoreInfo so the name says what the interface is. Other command files that still use text or intAccesser need the same treatment. I'll search the project for them rather than assume this file is the last.

I considered going further and extracting a shared helper that assembles these lines and records them. The concatenations differ in separator ids, value order and entry type, though. The comments here stress that the order must match the Execute parameters for replay. Folding them together would put that ordering at risk for no gain in a naming cleanup. The fix stays a pure rename, so it can be reviewed at a glance.

The main edge case is a name collision. Before renaming in each method, I need to confirm that no parameter, field access or outer local named command is already in scope. C# would reject a conflicting local, but a field named command would be silently shadowed, and a later reader might misread that. Within each method the rename must cover both the declaration and the single use in EntryCommand. Otherwise it won't compile, which is at least a loud failure. The string expressions themselves, including the StringTable ids, the ToString calls and the trailing separators, stay character for character as they are. So do the comments about culture-dependent formatting and unescaped text, which describe behaviour this task does not touch.

Nothing else should move. The entry type stays Document in this file, Evoke and Undo in the siblings, and Persist or ConsolePrevious where those already apply. After() still runs only once the entry is recorded, and the return values are unchanged. I'll keep the continuation-line indentation aligned as it is now, so the change reads as a rename and nothing more.

For testing, the property to pin down is that the text passed to Catetaker.EntryCommand for a given set of arguments is identical before and after, along with the CommandEntryType. A test with a fake caretaker can capture the recorded string and entry type for one representative call per method, for example the point-to-polygon and panel commands. It should assert those exactly, and also check that After() is invoked once after the entry. If such tests already exist, passing them unchanged is enough evidence. If they don't, adding them now guards the replay format against future edits that aren't renames.